The self-hosted reporting container passes every request straight to ASP.NET. Two things the site depends on do not work. The log-in page sends its credentials to `<base>/AuthenticateUser` and expects a JSON answer of the form {success, sessionId, message}, but nothing answers that path, so nobody can log in. Opening the bare site address also lands nowhere useful. Users should be able to log in with the accounts kept in the Users config and get a session that lasts while they stay active. The site root should lead to Default.aspx.

Right now `Listen` accepts each context and queues it straight to `HttpRuntime.ProcessRequest` through a `ListenerWorkerRequest`. Every path is treated as an ASP.NET request. The log-in page builds a URL of the form baseUrl + "/AuthenticateUser?username=..&password=..", with the password encrypted by `ProtectedDataCryptographer`. It then reads back success, a session id and a message. The container does not handle that path, and a request for the bare virtual directory is not sent on to the start page either.

I will intercept both paths in the listen loop, before the hand-off to ASP.NET. The bare virtual directory gets a redirect to virtualDirectory + "Default.aspx". The authentication path is queued to the thread pool like other requests, so the accept loop never blocks. This matters because the log-in page now waits synchronously on its outgoing request. If the answer were produced on the accept thread, that page's own request could be stuck behind it. I could instead add a handler inside the web site. Answering in the container keeps the user lookup next to the config persistence it needs, and adds no new page or routing to the site.

The handler does the following:
- It parses the query and decrypts the password.
- It loads the user through `ConfigProvider<UserConfig>` and `GetUser`, inside a try so that a missing or unreadable config counts as "no such user".
- It compares `HashCryptographer.Encrypt` of the password with the first comma-separated part of the stored password.
- An empty username, an unknown user or a null stored password all fall through to the failure answer with "Invalid user name or password."
- On success it stores the user name in `HttpRuntime.Cache` under "SessionID:" plus a new GUID, with a sliding 20-minute expiry and no absolute expiry.

The JSON is built by hand. That is fine because the session id is hex and the message is fixed. The response sets the content type and length and then closes. The root match is exact against `virtualDirectory`, so a path that differs only by a missing trailing slash is probably not redirected. That still needs a look.

Tests should check that correct credentials return success with a 32-character session id, and that a cache entry holding the user name exists under that key. A wrong password, an unknown user and a missing username should each return success false, a null sessionId and the message. The virtual directory root should redirect to Default.aspx, and any other path should still be served by ASP.NET.